The shell icon helpers in the media interop code reach into the Shell32 P/Invoke class for the SHGFI flag values. Win32 constants should live in one shared place, separate from the P/Invoke wrappers, so that every API class pulls them from a single source.

Today the small-icon and large-icon helpers each call SHGetFileInfo with a SHFILEINFO structure, its marshalled size, and flags made from SHGFI_ICON plus either SHGFI_SMALLICON or SHGFI_LARGEICON. They read those flags from Shell32. The new Kernel32 class already points its callers to a shared Constants class for its DRIVE_* and DDD_* values. That leaves Shell32 as the odd one out if it keeps its own flag definitions. I am moving the SHGFI values into that shared class and pointing both call sites at Constants instead.

I could have left aliases on Shell32. Duplicated constants drift, though, so I'd rather have one definition. The numeric values must stay exactly the same, or the icon lookups will change without any error. I still need to check for other uses of Shell32.SHGFI_* elsewhere and update them too. A test should confirm both helpers still return a non-null icon for a known file.